When a contract is supplemented through the "补录编辑" path and the record has no winning bid price, the page shows "价格格式不正确。" and stops, so no contract is saved. A blank price should be accepted and the contract inserted. The format alert should appear only when a price is actually given but cannot be parsed.

Right now, just before calling contractBLL.insContract, the code always runs Convert.ToDouble on the "winbidprice" column of the first row in dsinfo. If that conversion throws, it registers the price-format alert and returns. An empty winbidprice therefore fails the conversion and blocks the whole insert, even though a missing price is a legitimate state for these records. The code already has strPrice, which probably holds that same value, so I'll wrap the conversion in a string.IsNullOrWhiteSpace(strPrice) check. When the price is blank, dPrice keeps its earlier value, probably 0, and insContract receives that.

I'm keeping the try/catch and the alert for non-blank input that really is malformed, rather than switching to TryParse, so that case behaves exactly as before. It is still worth confirming that strPrice and the winbidprice cell hold the same value, so the check is testing the right thing. A test should cover three cases. An empty or whitespace price should insert the contract. A valid number should be passed through to insContract. A non-numeric price should still raise the alert and insert nothing.